Several hero-related classes, including the hero awaken mediator, import the whole ALDAREX namespace just to reach GameDataMgr, FaceCenter and a few other managers. That wholesale import makes these files fragile. When another namespace with overlapping type names, such as ZMG, is imported next to it, the short names can become ambiguous or bind to the wrong type. I want these files to keep reaching the same ALDAREX managers without the blanket import, so they compile cleanly alongside ZMG and other namespaces. Behaviour must stay exactly the same: same material lookups, same panel opens and closes.

Right now the awaken mediator, HeroAwakenFaceMdt, has a file-level using for ALDAREX. It refers to GameDataMgr and FaceCenter by their short names in many places. The prop icon tip handlers fill in GameDataMgr.getwayData's id and type, then call FaceCenter.OpenPropGetwayFace. AwakenClick compares heroAwakeLv against GameDataMgr.heroData.HERO_MAX_AWAKEN and reads the shard count from propData. UpdataFace reloads the hero, closes the panel at max awaken, and reads the three material counts. All of these resolve only because of that using.

The need comes from the surrounding files. HeroData and PlayerData are gaining a using for ZMG in place of ALDAREX, and HeroInfoFaceMdt already imports ZMG. If ZMG, or any other imported namespace, declares a type with one of these short names, C# reports an ambiguous reference, or the name quietly resolves to the wrong type. I haven't checked which names actually collide. Either way, each reference should state which namespace it means.

I could keep the using and add an alias such as `using GameDataMgr = ALDAREX.GameDataMgr;`. That is shorter, but it hides the choice at the top of the file, and it has to be repeated for each type and kept in step with the other files. Dropping the using and writing ALDAREX.GameDataMgr, ALDAREX.FaceCenter, ALDAREX.NotifyMgr and ALDAREX.CombatJSMgr at each use is wordy but explicit. It also matches what the sibling files are doing, so the hero code reads one way throughout. This is a pure name-binding change. No logic moves: the clamp with Mathf.Max, the -1 sentinel for max awaken, and the three-way material check for SetButtonState all stay as they are.

The risk is that I miss a name. Once the using is gone, every type this file takes from ALDAREX must be qualified, or the file stops compiling. EPropGetwayType, ExchangeUIData and CfgMgr stay unqualified here. I need to confirm they really come from another imported namespace, or from the global one, and not from ALDAREX. The same goes for the parts of this file I'm not touching, such as SetAttKey, SetAttValue, the view wiring and the event registration. I have to scan the whole file, not just the methods I edit. The compiler is the real check here: an unresolved name fails the build, but a name that now binds to a same-named type in another imported namespace can slip through silently.

Beyond this file, the same treatment goes to HeroInfoFaceMdt, HeroData and PlayerData. There, references to GameDataMgr, FaceCenter, NotifyMgr and CombatJSMgr get qualified. PlayerData also drops the ZKreamFace import, so I need to confirm nothing in it still depends on that namespace. Other hero and UI files that import ALDAREX probably need the same pass wherever they will sit next to ZMG. I'll search for the remaining `using ALDAREX;` lines and decide file by file.

For testing, the first gate is a clean build with ZMG imported in these files and no ambiguous-reference errors. Behaviour should then be checked in the awaken panel. Tapping each material icon should open the getway face for the right item id. At max awaken, UpdataFace should close the panel. The buy button should propose the correct shard shortfall, never below zero, or pass -1 at max awaken. The awaken button should be enabled only when all three counts meet their requirements.